The update diagnosis screen has to keep working now that the communication clients (controller, electrical, USB link and Bluetooth availability) have their own namespace. Its imports also carry several unused namespaces that clutter the file and invite name clashes.

This diagnosis form imports DRADETO.Communication wholesale and probably reaches the controller, electrical and USB clients and the Bluetooth checks through it. Those accessors now live in the DRADETO.Communication.Comm namespace, so the old import probably no longer finds them. Importing the new namespace outright sits badly beside the existing SelreFen.Comm import, because an unqualified client name could become ambiguous or hard to trace. A `Comm` alias for DRADETO.Communication.Comm keeps call sites short and makes it plain which project's client is meant. I also drop the DRADETO.Utility, SelreFen.OS.Forms, SelreFen.OS.Platform and SelreFen.IO.Zip imports, which I believe are unused. The compiler will confirm that.

Before changing the import I need to check whether anything else in the file still depends on the plain DRADETO.Communication namespace. If something does, the alias alone will not compile. Behaviour should not change at all. The checks are that the project builds and that the diagnosis paths using the Bluetooth and USB clients still resolve to the same host-configured ports. Probably the most useful test pins the Bluetooth setting so that BT enables only the classic-Bluetooth functions and None enables neither.